The credit explanation note on the audit PDF prints incorrectly when it runs long. Page two always restarts at a fixed character position instead of where page one stopped, so text gets repeated or skipped. Notes whose remainder is not an exact multiple of the slice width can make PDF generation fail. Short notes should print once, and long notes should continue seamlessly onto page two.

Page one prints `az_cr_credit_expl` in one call when `charCount` is under 99. Otherwise it loops and stops when `movingBlock == 380`, an exact-equality check that probably misses if the step never lands on 380. Page two then forces `movingBlock` to 320, loops while `charCount > 320`, and always takes `Substring(movingBlock, 80)`. That start point has no link to where page one stopped. The fixed 80-character slice throws once fewer than 80 characters remain. The short-note path also leaves `charCount` unchanged, though page two's `charCount > 320` loop never runs for a note under 99 characters.

I will make page one stop on its iteration count (`nbrOfIteration == 4`). I will set `charCount` to 0 after the single-call print. Page two will start from whatever `movingBlock` page one left and run while characters remain. Each slice will be `Math.Min(80, charCount)`, and both counters advance by the actual slice length. Page two is capped at 640 characters from its own start, which is eight lines, the same as the old 320 to 960 window. One thing I still need to check is whether the page-one loop body keeps `charCount` as the count of characters still to print. Tests should cover a note under 99 characters, which must not reach page two. They should also cover a note whose page-two remainder is not a multiple of 80, which must print without throwing, and a very long note, which must be cut at 640 characters on page two.